Test runs redirect only the configuration folder. Under Mono, the user.config files that the code under test writes go to the real per-user data folder. Tests then leak state onto the developer's machine and can pick up stale settings from earlier runs. Everything the code under test writes should stay inside the run's private folder.

Right now the static setup in TestEnv creates Root/config and points XDG_CONFIG_HOME at it. The comment says Mono reads that variable each time the application-data folder is requested. That covers the settings store. It does not cover the user.config files, which probably resolve through XDG_DATA_HOME, the local application-data folder under Mono. Those files still land in the user's home. I also want the new shared Doublures.Prepare helper, which now calls TestEnv.Init for every suite, to give one consistent sandbox.

The simplest fix is to set XDG_DATA_HOME to Root/data next to the existing variable in the same static constructor. That way it is in place before any code asks for the folder. I won't create the data directory. Whatever writes user.config probably creates its own path, though that still needs a check. I'll update the class comment to name both variables. A test should confirm that saving settings leaves no file outside Root.